The generic label assistant relies on the bundled supply library holding certain things: supply CD031 (found by BaseSKU), a "Universal" category with sensor type G, a continuous category with sensor type C whose name starts with "CBL", and, in each of those categories, supplies that carry an option, some named "Label Number". Today no test checks this, so a library edit could silently break the assistant. I want a test that pins these expectations down.

The test class already has OpenLibrary for opening the bundled library, and it has a test that stores a custom supply in a temporary database file and finds it again. Nothing yet covers the data GenericLabelAssistantViewModel depends on. I want a new Fact that repeats the assistant's lookups. It maps SupplySensorTypes ids to their Type letters and SupplyOptions ids to their names. It orders SupplyCategories by name and finds supply CD031 by BaseSKU with Single. It takes the G-type "Universal" category with Single, and the first C-type category whose name starts with "CBL" with First. I use First there because more than one CBL continuous category could exist, and the assistant probably takes the first by name. That ordering is why I sort before picking. SensorTypeID is nullable, so the sensor-type helper returns null when it is missing instead of indexing the dictionary.

The assertions I care about are these. The start supply's CategoryID must be one of those two categories. In both categories, every supply must have a non-null OptionID, because the assistant reads the option name of whichever supply it shows and would fail on a null. At least one supply per category must resolve to the option "Label Number". No production code changes. This is only a data guard.